In the save path of MainForm, the local variables holding output file paths are called out0 and out1, which tells a reader nothing about what they hold. They should be renamed so that each name says which file it holds, with save behaviour left exactly as it is.

Inside the background save lambda in MainForm, the PDF branch builds folder/name plus ".pdf" into out0. If that file exists it deletes it, then hands off to OutputWriter.Save with OutputFormat.Pdf. When there is a single page, the JPEG branch builds name plus ".jpg" into out1, calls SaveSingleJpeg with it and returns it in a one-element list. The numeric suffixes suggest the two are related or ordered, but they are unrelated paths in separate branches. I am renaming them pdfPath and jpgPath. This matches the same kind of tidy-up being done to sr2 and _f elsewhere.

This is a pure rename, local to each block, so nothing outside the lambda refers to these names. The delete-before-save, the single-page shortcut and the multi-page call to OutputWriter.Save with OutputFormat.Jpeg all stay as they are. I need to check that every use of each variable is renamed so it still compiles. No new test is needed. Existing checks should still show that a one-page JPEG save returns the chosen path and that a PDF save replaces an existing file.